When a saved mission is loaded back into the editor, each placed target gets a z scale of 0. Fresh placements keep their prefab's z scale, so loaded objects differ from newly placed ones. Loaded targets should keep the same z scale as a fresh placement of the same type.

The loader splits each saved record into fields and rebuilds the object from them. Position comes from Ga[2] and Ga[3], scale from Ga[4] and Ga[5], rotation from Ga[6], and the text from Ga[1]. The z of localScale is hard-coded to 0, and an inline comment already notes that new placements keep the prefab's z scale. The save data carries no z scale, so the fix is to take it from the prefab: TargetPrefabList at index int.Parse(Ga[0]) - 1, the same lookup that picks the type. I prefer this to writing 1, because it matches fresh placements even for a prefab whose z isn't 1. It also means the saved data format does not change.

In the editor test, the rotation click now happens before the palette drop. The second target is then forced to an x scale of 2, so the saved string records a non-unit scale (200_100_2_1_0). After loading, CopyUpright on that target should give a copy with y scale 1 and a record ending ",3_1_-777_230_1_1_90".